If an authentication callback calls Authenticate again, for example to retry after a failed sign-in, it breaks. Its new callback is added to the pending list while OnAuthenticated is still enumerating that list. The retry should work and deliver the next attempt's result to the new callback.

OnAuthenticated runs the pending callbacks inside the lock. It does this with a foreach over _pendingAuthenticationCallbacks and clears the list only after they have all run. Because the lock is reentrant, a callback that calls Authenticate on the same thread adds to that list mid-enumeration. That probably throws an invalid-operation exception from the enumerator. If it doesn't, the trailing Clear silently drops the newly queued callback, so the retry never reports.

I'll copy the list to an array, clear the list, and then invoke the callbacks from the copy. Each callback still runs once per attempt. A re-entrant Authenticate now queues its callback cleanly for the next attempt. The alternative of adding a "notifying" flag or deferring nested calls is heavier and isn't needed. I'll also update the summary comment on the method to match.

The test should sign out and make sign-in unavailable. It then authenticates with a callback that re-enables sign-in and authenticates again. It should assert that the inner callback receives true and that Engine.Exceptions stays empty.